After the search index directory is deleted, the search service misbehaves. Asking for status or running a search throws because no index exists, and a full rebuild never finishes if a queued item is missing from the read model. Status should report zero items, searches should return nothing, and the rebuild should complete.

When the index directory is gone, GetStatus calls GetNumberOfIndexedItems directly, and that throws IndexNotFoundException. The search path opens DirectoryReader on a missing index, which probably throws as well. The bigger problem is IndexAllItems. It loops while _queued.Any(). If a queued id is not in the read model, nothing removes it from _queued, so the loop spins forever.

My fix is to catch IndexNotFoundException in GetStatus and report 0. Before the search opens a reader, it checks DirectoryReader.IndexExists and returns the empty result if there is no index. In the rebuild loop, I track ids from each batch that are still queued after processing and exclude them from later batches. These items stay queued rather than being dropped, so a later pass can still pick them up. I also take _updateLock in ClearIndex so it does not race a rebuild. The test deletes the directory and asserts a zero count and empty search results. It then queues an unknown Guid and bounds IndexAllItems with a timeout, so a hang fails the test.